The panel-group timer jobs (the offline ADL job and the analyzer long-term job) publish each group to the service broker and report success even when the broker rejects a message. A rejected range is dropped without notice, and the next groups still go out. The run should stop at the first rejected publish and be recorded as failed. I also want a test that runs both jobs through the timer engine against a rejecting broker consumer and shows only one message is sent.

The job code change is simple: check the awaited publish result and return false on a rejection. The hard part is testing it through the real engine using the timer-row test double. Today its Add method writes a fixed parameter set for the job identifier: Name, Interval and IntervalUnit. The name row gets only IsEnabled. The panel jobs also need BulkSize, ProcessId and DependantProcesses. The analyzer job also calls GetAnalyzerProcessInfo, which the double hard-wires to return null, and that probably stops the run before it publishes anything.

I'll let Add take optional extra key/value pairs. They seed the identifier's dictionary, and then the three fixed keys are written over them, so the interval settings always win. For the analyzer long-term job, identifier and name are the same string. Today the second assignment would replace the first dictionary and wipe the interval row. So I'll use TryAdd for the name entry and set IsEnabled on whichever dictionary is there. For process info, a settable ProcessInfo property that GetAnalyzerProcessInfo returns is the smallest option. Use() must clear it back to null along with the other state, or one test's value leaks into the next. A callback or subclass would cost more for no gain.

The test should pin down that the consumer registered under each job's publisher name gets exactly one message when it nacks, even though two groups exist. A count of two would mean the loop ignored the rejection. Existing callers of Add pass no extras, so they keep their current rows.